In the object-naming dialog, a name made only of characters the dialog strips out, such as "@#", passes the empty-name check and goes on as an empty name. Such input should be refused as empty, just like a blank field, so that no object ends up unnamed.

Today ButtonOk_Click tests textBoxNome.Text against "" before doing anything else. It then copies the text into this.name and strips characters from it, including ">", "," and "<" and probably the others the comment implies, such as "@" and "#". The emptiness test only ever sees the raw text, so input made entirely of stripped characters gets past it. It then reaches the duplicate check and the rest of the handler with this.name empty. The comment above the check already describes this gap.

Moving the existing check after the stripping would not work, because the outer branch also guards the copy into this.name. The simpler fix is a second check right after the last Replace. If this.name is "", it shows "Insert a valid name for the object" and returns, so the dialog stays open and the duplicate scan never runs. The comment needs updating to match. Stripping alone leaves surrounding spaces in place, so a name like " @ " still passes, and I won't claim otherwise. A test should confirm that "@#" is refused and no shape is named, and that an ordinary name still goes through.